This component no longer builds against the reworked HTTP utilities and generation-status data. It still imports HttpUtils and a windows namespace as if they were namespaces, and it treats the RemoveBgAPI status as a bool. It needs to compile and show the background-removal busy state correctly.

HttpUtils is now a class in AIDesktopTools.Utils, and its ResponseEvent delegate is nested inside it. Importing it as a namespace no longer resolves, so I'll use a static using, which brings its nested members into scope the way this file expects. The AIDesktopTools.Views.Windows import also has to go. The message helpers now live in AIDesktopTools.Utils, which is already imported, and the Toast window sits under AIDesktopTools.Windows. I still need to check whether anything here used a type from the old namespace directly. In the GeningStatusData handler, the code assigns genStatus.status straight to a bool. That field is now probably a string, so the assignment breaks.

I'll treat any non-empty status as "generating", and both null and an empty string as idle. I'm not comparing against a specific word, because I don't want to guess at the exact values the other producers send. The weak spot is that a non-empty value meaning "done" would read as busy, so I need to confirm what the senders actually post. A test should pin down that a null or empty status gives the idle state for RemoveBgAPI and a non-empty status gives the busy state.